When a user picks a file that is not a sample table as the sequence, such as a tray offset file, it should be rejected rather than opened as a sequence. Loading should report failure and give back no sequence, so the user never works with a bogus sample list.

Sequence.Load takes a path and hands back a Sequence through an out parameter, with a success flag and an error message. Files on this instrument share the BinaryData container, so a tray offset file saved the same way probably looks like a sequence on the outside. I still need to look at how Sequence.Load checks what the payload actually holds. My guess is that it accepts the container and returns a half-filled or empty Sequence, or throws further down. The fix belongs in Sequence.Load: it should confirm the stored object is really a sequence before it counts the load as a success.

The test should rebuild the real case, not a made-up one. I will save a genuine TrayOffsetConfig through BinaryData under TestInstrument.Root, asserting that the save succeeds. I will give it a .seq name so that no extension check can hide the problem. The test then asserts that Load returns false and that the out sequence is null, not a default object. I will not pin the exact error text.